The observation-set method that computes center points is called `agrl`, a name that says nothing about what it does. That makes the DASCH and AAVSO import code hard to read and maintain. It should have a descriptive name, and loading and plotting should behave exactly as they do now.

Right now the DASCH import builds a red observation set and, when there is one, a black observation set. For each it assigns obs, MinJD and MaxJD and then calls `agrl()` before setting the marker color, description and star name. The AAVSO import follows the same pattern. The name `agrl` is unclear, and the work it does is computing center points. So I'm renaming the method to `SetCenterPoints` and updating every caller. Renaming is better than adding a wrapper with the new name and keeping `agrl` around, because a wrapper leaves two names for one thing.

The call order must not change. The method probably depends on obs, MinJD and MaxJD, so it still has to run after those are assigned. The method definition in the observation-set class needs the new name too. I still need to search the project for any other `agrl` callers, since any I miss will fail to compile. A check that loading DASCH red and black data and AAVSO data produces the same center points as before covers the behavior.